The reference and topology-enum types that this topology query interface uses have been renamed across the engine's COM layer. Reference objects and collections now use the Melviren names, as do the topology-type and geometry-type enums and the vertex query interface. This file still declares its parameters and return types with the old Ans names, so it no longer lines up with the rest of the layer. Every method and property should use the new type names. The method names, marshalling attributes and member order must stay exactly as they are, because native callers depend on the slot layout.

This interface is a long list of InternalCall methods. Almost every one takes a topology reference marshalled as UnmanagedType.Interface. Some return a reference collection or a single reference. Three return the engine's topology-type and geometry-type enums. The VertexQuery property near the end returns the vertex query wrapper. All of them are typed with the Ans-prefixed names: IAnsModelerReferenceCOM, IAnsModelerReferenceCollCOM, ansTopologyType, ansGeometryType and IAnsVertexQueryCOM. The sibling query interfaces, such as the face and configuration queries, are moving their ReferenceManager.COM parameter and return types to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. Left alone, this file would be the odd one out and would probably stop compiling once the old names are gone.

The fix is a type-name substitution and nothing more. Each reference parameter becomes IMelvirenModelerReferenceCOM. Each collection return becomes IMelvirenModelerReferenceCollCOM. GetParentPartReference returns IMelvirenModelerReferenceCOM. GetAnsTopologyType returns melvirenTopologyType, GetGeometryType returns melvirenGeometryType, and VertexQuery returns IMelvirenVertexQueryCOM. I could also rename methods that carry the old prefix, such as GetAnsTopologyType, or change the XML docs that say "Ans.ModelManager". I am choosing not to. Renaming a member breaks every managed caller, and the task is about the types this interface consumes, not its own surface. The docs are harmless as they are.

The main constraint is the slot layout. The remarks on VertexQuery say new members may only be appended after it, and that adding them earlier is not safe in the same way. So I must not reorder, add or drop anything while editing. Changing a parameter's managed type name does not move a slot. The In, Out and MarshalAs attributes must stay exactly as they are: the I1 bool returns on IsReferenceAlive and IsSharingTopoWithOtherBody, the I4 return on GetTopologyType, the SizeConst = 3 LPArray outputs, and the default applyTransform = true on GetBoundingBox.

Not everything with "Ans" in it moves. IAnsBSTRColl from GetNamedSelectionNames, IAnsTessellationDataCOM from GetTessellation, eAnsABrTopoType and ePMAttributeType keep their current names. As far as I can tell they are not part of this rename, so I leave them. If I swept every "Ans" token, I would point at types that probably don't exist. Whether the renamed managed types kept the same interface GUIDs and enum values is decided where they are defined, and I should check that. If the IIDs changed, the native side has to agree as well.

Other places still need a look. Any implementing or wrapping class that casts the result of VertexQuery, GetAnsTopologyType or GetGeometryType to the old type names needs updating. So does any caller that switches on ansTopologyType or ansGeometryType values. The face, configuration and body query interfaces are changing in step. Any remaining query interface that still names IAnsModelerReferenceCOM should follow.

To test this, the build is the first check. Beyond that, I want a check that the interface's methods, in declaration order, keep the same names and count as before, so slot order is pinned down. A runtime test should fetch a real topology reference and call GetTopologyType, GetAnsTopologyType and GetGeometryType. It should call GetBoundingBox with three-element arrays and fetch VertexQuery, confirming that the values come back and the wrapper casts to IMelvirenVertexQueryCOM. That would show the marshalling still matches the native side.